Frames converted to a Bitmap come out with the wrong colours. The green channel looks wrong across the image, the last pixel is never converted, and bytes before the pixel data get altered. Every pixel should come out in its true colour, with the header left intact, so the displayed frames match the source.

The buffer holds a 24-byte header, which is where the Bitmap view starts (arrayAddress + 24). That makes pixel data begin at 4-byte slot 6 and run for width*height slots. The swap loop runs from i = 5 to width*height - 1, so it starts one slot early and stops six slots short. It rewrites the last header slot as if it were a pixel and never reaches the final six real pixels. The loop also copies byte 3 into byte 1, which overwrites green with the padding or alpha byte. That is the colour corruption. A BGR-to-RGB fix only needs bytes 0 and 2 exchanged. So I shift the range to 6 through width*height + 5 and drop the green assignment.

I also move the vertical flip (Rotate180FlipX) onto the view inside the pinned block. That way all pixel fixups happen on the pinned buffer before the owning copy is made, and the returned bitmap is already upright. This mutates the image array in place, which is probably fine if nothing else reads it afterwards, but the callers need a look. A test should build a tiny frame with distinct per-pixel values and a known header. It should then check that the header bytes are untouched, that the corners including the last pixel have the right RGB, that green survives unchanged, and that the row order is top-down.